In the store screen, the Apple TV padding setup instantiates paddingForTV and then casts the result with "as Transform". The cast is redundant and adds clutter. It also matches a pattern that shows up in other scripts. The code should read cleanly, and the padding should behave exactly as it does now.

In StoreGui, when PlatformChecker reports AppleTV, the code creates a left padding and a right padding around the store items. Each one is an Instantiate of paddingForTV followed by "as Transform". Each is then parented to storeItemParent, positioned at the local origin and set to unit scale. Since paddingForTV is probably declared as a Transform, the generic Instantiate overload already returns a Transform. That makes the "as" cast a no-op. It also hides intent, because "as" suggests the result could be null if the type doesn't match, and that cannot happen here. I'm dropping the cast and leaving the parenting, position and scale steps untouched.

I'm not adding a null check or a different instantiation helper, because the behavior shouldn't change. The same cleanup goes into other controllers, such as StartMachineController and TerrainEditorController, so the codebase stays consistent. I should check that paddingForTV really is typed as Transform; if it is typed as Object, the code won't compile without the cast. A test only needs to confirm that on AppleTV both paddings still appear under storeItemParent with zero local position and unit scale.